Node-based materials can only be built from the material system today. They have no access to the renderer's shared, cached image store or to a custom UV source. Texture-driven node materials therefore cannot reuse loaded images or choose which UVs they sample. Node materials should accept both, so they get the same image handling as the other materials.

Today RprNodeMaterial has one constructor, which takes an RprMaterialSystem and passes it to its base. Images now live in a shared RprImages system that caches images by source and wrap type, gives an unloaded image instead of failing, and deletes images only on dispose. Materials that sample textures need that store, and sometimes an RprValue that supplies UVs. The base class probably already has, or is getting, a constructor that takes (system, images, uvSource). The uber material's GetColor calls now use invertImageGamma and invert as argument names, which suggests the texture helpers sit in shared base code.

I am keeping the existing single-argument constructor, so node materials without textures and current callers still compile. I am adding an overload that forwards images and an optional uvSource, defaulting to null, to the base. This is an added constructor and changes none of the existing parameters. I still need to confirm how the base treats a null uvSource and a null images argument, and whether callers that build node materials should move to the new overload. A test should check that a node material built with images fetches its textures from that cache. It should also check that the old constructor still works.